The evaluation page's grid has a per-row evaluate command, and the existing test only checks that the plain command is refused once a contract has been evaluated. Two cases have no coverage. First, an already-evaluated row should still be refused when the user resubmits it with star scores filled in, and no second score should be stored. Second, when a user has several contracts, fills stars on more than one row, confirms and evaluates one of them, only that row should be saved. Without tests for these, duplicate or stray scores in FC_Score could go unnoticed.

The current test logs in as the contract user, submits star scores for one row through the Grid1 command at column 15, and expects "Evaluated successfully". It then reopens EvaluationNew.aspx and fires the same command with no scores, expecting "已评价，无法继续评价!". It finally checks that FC_Score holds exactly one row for the contract. That second postback sends no star values, so it never covers a user who sends a full set of scores again. The page could in principle pass the empty submission and still accept a scored one. I want a further postback on the same row with the six star fields (columns 3, 5, 7, 9, 11, 13) set. That postback should be refused with "You have already evaluated", and the count should still be one. I also store the row index in a variable so the two postbacks and the score keys all use the same index.

The second risk is that stars are form fields on every row of the grid. The handler might read the wrong row or save every row that has values. The current test only ever works with a single contract. So I add a test that creates two contracts and, with an SQL update, makes the first contract's user the Contract_Admin and User_Representative of the second in FC_SESRelatedData. That way both rows show up for that user. I then fill five stars on the target row and three on the other.

That postback probably does not save at once but sends back a confirm prompt. So the test pulls the "Confirm_OK…" argument out of the response script with a regex and posts it back to PageManager1. It then expects "Evaluated successfully". I am inferring that the confirm step exists from how the page behaves; the regex is the weak point, and I stop it at a quote or backslash so it survives the escaping inside the script.

The test must pin down two counts: exactly one FC_Score row for the evaluated contract and none for the other. That proves the confirm path saves only the confirmed row's scores. It would also be good to check that the saved values are the fives and not the threes, but the counts are the essential check. No production code needs to change for these tests.